The menu scene that the tests build does not wire its list controls the way the real menu does. Moving the user-levels scrollbar does not reposition the rows. A row's Download and Play buttons do nothing. The level editor's cards have no Delete button at all. Because of this, tests have to call the menu's methods directly instead of pressing what a player presses, and broken wiring goes unnoticed. I want scrolling, downloading, playing and deleting to work through the on-screen controls, so tests can drive them the way a player does.

Right now the user-levels builder adds a Scrollbar, sets its value to 1, and attaches nothing to it. The DownloadButton and PlayButton on the row template are created with no listener. The editor's LevelsEditorList gets its elementPrefab from Assets.Build, which makes a detached LevelElement with a name mask, three location images and an EditButton, but no delete control. So the only way to scroll, download, play or delete is to call UserLevelsList.RepositionVisualElements or the Menu methods by name, which is what the tests do today.

The fix is persistent calls. The scrollbar's onValueChanged calls RepositionVisualElements on the UserLevelsList. Each row button calls DownloadUserLevel or PlayUserLevel on menu, passing the row as the argument. I keep setting value to 1 before the listener is attached, so building the scene does not trigger a reposition before the list exists. The listener also has to be added after the UserLevelsList component is created, so I need to hold on to the scrollbar in a local.

The row argument works only if cloning retargets it. The row template sits inactive inside the list, and Start clones it. I am relying on instantiation remapping references inside the cloned hierarchy, so each clone's button passes its own row and not the template; I still need to confirm the engine does this for persistent-call arguments. For the editor cards I follow the same shape instead of keeping Assets.Build. I put an inactive LevelElement under the list's transform and add a DeleteButton that calls DeleteLevel with the element, so clones carry their own reference. I still need to check that LevelsEditorList handles a template sitting in its own transform and activates its clones.

The tests then stop calling methods by name. Scrolling uses a scroll command that sets the Scrollbar value, and the buttons are pressed with OnSubmit. Tests should check three things. Pressing row 0's DownloadButton downloads that row's level and loads it. PlayButton on a favourite plays it. A card's DeleteButton moves the animator to the delete state while the file still exists.